Several web-request and account paths in the business layer do not do their job. Receiving a web request creates the main request but none of the kind-specific detail, so WWW or PBX requests open with empty details. Searching temporary requests by "last N days" returns old ones as well. Requesting the full detail of a Trans request fails. A station whose default dispatch lists several departments needs to get one dispatch row per department. Saving the account behind a VPDN request also needs to work. These gaps block day-to-day processing, and each should be covered by a test.

Receiving a temporary request uses the csReqReceiveSave_sp RECEIVE statement. Today it copies the cstmprequestmain row into csrequestmain and marks the temporary row as status 12 with the new reqno. That is all it does. The values Do_Receive receives for the kind, such as the WWW user id, password and level or the PBX level and phone count, go nowhere. EForm(...).DetailInfo then has no row to read. I want the same statement to also insert the detail row for the kind. Each insert is guarded by upper(@bizid), so only the matching kind writes anything. PBX's phone count falls back to 0 through ifnull. Guarded inserts keep receiving a single statement. I think that beats branching in C#, which would scatter the per-kind knowledge further. My test receives one WWW and one PBX request. It checks the UserID and Level on WWWDetailInfo and PhoneCount 2 on PBXDetailInfo.

The SEARCH variant of csTmpReqBasicSel_sp compares a julianday difference with @datediff. The caller passes the day count as text, "10". In SQLite a number always sorts below text, so the filter never excludes anything, and a row from 40 days ago passes. Casting @datediff to real fixes that and leaves the empty-string check as it is. My test inserts one row 40 days back and one 1 day back. It asks Get_DataForCheck for 10 days and expects only SD2.

GetRequestDetail builds its result by taking Tables[0] of each loaded set and adding it to dstReturns. A DataTable that already belongs to another DataSet cannot be added, so the call throws. The existing comment even notes this for an unmatched type. Merging into the pre-created tables avoids the ownership problem and still returns tables under their own names, such as Work1. I also see the switch labels use "EMail" while the kind is "Email", so that branch never matches. I am correcting it while I am here. The remoting test adds a Trans request with a csrectrans row and reads doctype from Work1.

For default dispatch, estationautodispatch.inchargedept can hold a comma-separated list like 'DA,DB'. After defaultdispatch for that station and kind, LoadcsReqDispatch should return two rows, one per department. I am extending the existing dispatch test instead of writing a new one, since it already sets up the station and departments. Update_AccountInfo should turn the VPDN detail into an account for the requester. The password comes from csreqvpdn. The expire date is the request's createdt plus vpdnusetime months, so 2024-01-10 08:00 plus 6 gives 2024-07-10 08:00. LastEditBy is the caller, and the EmpName ends up in Account_UserInfo.

Two existing test details change with this work. The import test's good row uses "2024/3/1" instead of "2024/03/01". That is probably the form the import actually meets, and its parsing should accept it. I still need to confirm how that parser reads dates. The account cancel test stops asserting that user.Info is null. Once user info is written as part of saving accounts, that assertion no longer describes a rule I want to hold.

The edge cases I care about are these. A kind with no detail table must not insert anything stray. A NULL phone count must not break the PBX insert. An empty datediff must still mean no date filter. I also need to check the remaining kinds in RECEIVE, such as VOIP and VCONF, against their table columns.